When the display resolution or scaling changes while the home window is open, the tiles in the second row keep the pixel sizes they were given at startup. The scroll area keeps its old height, so the layout ends up too large or too small for the new screen. Tiles and the scroll area should re-scale to the new display settings, just as they do at launch.

Right now the tile size is fixed once, inside AddTile. That method multiplies the design width and height by StaticTools.PercentWidth and PercentHeight and assigns the results straight to the control, so the design values are gone afterward. The constructor then sets the scroll view height from 600 * PercentHeight and calls ArrangeLocationOfAllControls, and nothing does that again. SystemEvents_DisplaySettingsChanged calls StaticTools.UpdateScale and raises ResolutionChangeEvent, but the tiles in mainWrapPanel never see the new factors.

I'll have AddTile store the unscaled size in the tile's Tag as a Size. A new method will loop over mainWrapPanel.Children, set each tile's size from Tag times the current factors, reset the scroll view height and rearrange. The constructor calls it once after all tiles are added. The display-change handler calls it after UpdateScale and before ResolutionChangeEvent, so listeners see the final layout. Tag is the simplest place for per-tile data without a new wrapper type. The catch is that the loop assumes every child is a UserControl whose Tag is a Size, so anything added to the panel another way would throw. I should check whether anything else adds children there. A test should change the scale factors, trigger the handler, and check that the tile sizes and the scroll height follow the new factors.